The Enmu pack/unpack code repeats the same fixed sizes as bare literals across several files: the 10240-byte heap, the 16-byte device description limit, the 256-byte info string and the 16-byte NetBIOS name. Each value should be defined once and shared by readers and writers, so they cannot drift apart.

In this file the heap is read as a fixed block with _reader.ReadBytes(10240). A device description is read up to its zero byte and capped at 16. If it is shorter than 16, the heap offset moves past the terminator; otherwise it is cut to 16 and no terminator is skipped. The writers repeat the same 16 and 10240 on their side, along with the padding to 10240 with 0xFF. The reader and writer for the info field use 256, and the NetBIOS name uses 16. If one copy changes and another does not, the binary layout breaks without any error.

I plan to put named values in a shared EnmuConstants class: max_heap_length, string_device_descriptor_max_length, length_of_info and nb_name_lan_maxLength. I will replace the literals that mean those sizes everywhere, and each value has to stay exactly as it is now. The < 16 versus >= 16 conditions must keep their exact form, because that is what decides whether a terminator exists. The offsets 10232 and 10236 in UnPackHeap are positions, not sizes, so I leave them alone. Round-trip tests should cover descriptions of 15, 16 and 17 characters, an empty description, and a heap that needs padding.